The results test setup builds its own MessageDisplay and HitDisplay/InfoDisplay placeholders, which probably duplicates objects the game already provides. Its spawn points also sit at the world origin, which may fall outside the playable room. The fixture should mirror a real bar-room scene.

Right now the setup helper in ResultsTests adds a fresh MessageDisplay GameObject. It then instantiates placeholders for TutorialNPCDialog, TutorialPlayerDialog, Blocker, MoveHint, HitDisplay and InfoDisplay. It places the defender spawn at (0, 0, 0) and the attacker spawn at (0, 0, 4). InjuryRulesTests also creates its own MessageDisplay. My guess is that the display objects now come from elsewhere, so the extra copies could create duplicate instances that lookups pick up. I still need to confirm where they are supplied. I'll drop the MessageDisplay creation in both test files and take HitDisplay and InfoDisplay off the placeholder list. The dialog, Blocker and MoveHint placeholders and the Narrative/TutorialText setup stay as they are.

For the spawns, I'll keep the same 4-unit gap along z but shift both points to x = 4, with z = 5 for the defender and z = 9 for the enemy. That should put them inside the room rather than on its edge at the origin. This is an inference, and I want to check it against the room layout. The tests should confirm that exactly one MessageDisplay is active, and that characters spawn at the new positions and can still reach each other.